The COM message filter used for Excel interop returns bare numeric literals from its callbacks. Also, the constant meant for the pending-message result is named after the wrong COM flag, even though its value and the comment refer to a different one. The return values should read clearly and match what the comments describe, so maintainers aren't misled.

The message filter class declares SERVERCALL_ISHANDLED as 0 and PENDINGMSG_WAITNOPROCESS as 2. The callback that handles incoming calls returns the literal 0, and the pending-message callback returns the literal 2. Both carry comments naming the intended flags. The pending comment says PENDINGMSG_WAITDEFPROCESS, which is the COM flag whose value is 2. So the constant is misnamed: in COM, WAITNOPROCESS is a different value. The literals also leave the constants unused and the intent unclear.

I'll rename the constant to PENDINGMSG_WAITDEFPROCESS, keeping the value 2, and have both callbacks return the named constants instead of literals. Runtime behaviour stays exactly the same, because the returned values do not change. I'm not changing the values to "fix" them, since the comments and existing behaviour agree on 0 and 2. The constant is private, so other callers are unlikely to break, but I'll search the file for any other use of the old name.